The pause-menu purchase test calls the game state's restart and resume handlers directly by message. Because of that, it never checks that those buttons actually exist or are visible to the player. It should drive the pause screen through its real buttons, the same way it already drives the heart dialog. A tap on a hidden or missing control should fail the test.

Right now the test finds the GameState, sends "OnRestart" and "OnResume" straight to it, and later sends "OnResume" again after closing the heart dialog. That skips the pause UI completely. If BtnRestart or BtnResume were renamed, removed or left inactive, the test would still pass even though a player couldn't tap them. The Tap helper already routes a click through a named child for the heart dialog's CloseBtn. So I'll use it for the pause object too: tap BtnRestart and BtnResume under state.pauseObj, which is probably where those buttons live.

Tap also sends OnClick without checking anything, and SendMessage reaches inactive objects too. I'll rename its first parameter to parent, since it's no longer only for dialogs. Before sending OnClick, it will assert that the found child is activeInHierarchy, so tapping an invisible button fails. A missing child still fails on the null reference from Find. The rest of the test should keep its current meaning. After restart and resume, the pause object stays active because the heart dialog blocks it. After closing that dialog and resuming again, both the heart dialog and the pause object are inactive, and Host.Exceptions is empty.